When the LM930 setting is applied and the device sends no reply byte within 2 s, the step quietly finishes as if it succeeded. Nothing is sent and no error appears. The operator should be told the setting failed, the same as when a reply arrives but is wrong.

In the case that handles the LM930, the code sends CMD.GetSetting_LM930 and then calls comport.Read for one byte with a 2000 ms timeout. If a byte arrives, the nested branches either proceed or throw "傳送資料無回傳無法設定!". When Read returns 0, though, the outer if has no else. Control falls through to break, nothing is written, and no exception is raised. The caller sees success even though the device never answered. That is the gap to close.

The simplest fix matches what the inner branches already do: I add an else on the timeout path that throws the same exception with the same message. The caller probably already catches and reports these, so this gives consistent feedback without a new error path. The comment above the read needs updating too, since it describes the old silent behaviour. A test should pin down that a zero-byte read now throws with that message, and that a valid 0xaa reply still takes the existing path.